The text buffer class used throughout the PGP key-ring code exposes its operations under one- and two-letter method names such as `m`, `r`, `H`, `N`, `B`, `Q`, `I`, `rr`, `rS`, `rI` and `rX`. Call sites read as noise. Overloads like `N()` (a length) and `N(long)` (appending a number) are easy to mix up. Reviewing fingerprint, key id and user id matching logic is harder than it should be.

Every call site, in this key-ring class and in the other users of the buffer, should use descriptive method names that say what each operation does. Behaviour and output must stay exactly the same.

The key-ring code builds almost all of its strings and byte sequences through `TextBuffer`. That covers fingerprints and key ids written as hex, user id summaries, revocation reasons, error messages and KDF parameters. Every one of these goes through methods whose names carry no meaning. Reading `FindKeyPacket` or `AppendExpirationDetails` means holding a private dictionary in my head: `m` replaces content, `r` appends, `H` reads back text, `N()` gives the length, `B` clears. `N(long)` appends a number, while `X(int)` appends an int. Only someone who already knows the class can review that.

I am renaming each buffer operation to what it does, and updating every caller to match. The mapping is:
- `B` becomes `ClearContent`, and `m` becomes `SetContent(string)`.
- `Q` becomes `SetContent(byte[], int)`.
- `r` becomes `Add`, and `a` becomes `AddChar`.
- `N()` becomes `ByteCount` and `N(long)` becomes `AddNumber`; `X` becomes `AddInt`.
- `H` becomes `ToText`, and `I` becomes `ToByteArray`.
- `rr(string)` and `V(byte[], int)` both become `EqualTo`, and `rK` becomes `EqualToIgnoreCase`.
- `rS` becomes `IndexOfText`, `rX` becomes `HasPrefix`, and `rI` becomes `HasSuffix`.
- `U` becomes `SetFirstChars`, `C` becomes `SetFormatted`, and `ra` becomes `RemoveStart`.

I am not touching `exception.N()` or `PgpException.w`; those belong to the exception type, not the buffer.

A thin wrapper or extension methods that forward to the old names would be less churn, but both options leave two vocabularies side by side. The short names would keep spreading in new code. A straight rename of the class and all its callers makes the descriptive names the only ones. The compiler then finds every call I miss. That also means the other users of the buffer have to move in the same step, not just this key-ring class. Those include the static preference and product-info holders, the armor and cleartext code, and the cloud-storage component's reset and property code. Any remaining files that touch the buffer still need a look.

The risky spots are the overloads, which pile up where there used to be distinct letters. Two method groups matter:
- `SetContent` now takes either a string or a byte array with a length.
- `EqualTo` now takes either a string or a byte array with a length.

I want each call to resolve to the same underlying operation it did before. For example, `kdfParameters` must still be loaded from bytes, and the key id checks in signature verification must still compare bytes against `GetIssuerKeyId()`. I deliberately keep `AddNumber` and `AddInt` separate rather than merging them into `Add` overloads. Otherwise a long could quietly bind to an int or string version, or the other way round. I also keep `SetFirstChars` as the name for what `U` did. That includes the spot in `ReportLoadFailure` that follows `Add(" Key Id: ")`; the semantics stay exactly as they were.

The checks that must stay unchanged:
- The `"*"` wildcard check in the user id certification code and in `FindKeyPacket`.
- The email test with `IndexOfText("@") > 0`, which only counts an "@" after the first character.
- Prefix matching on user ids, and suffix matching of key ids against full and short fingerprints.

Each one has to keep its exact comparison, so I map each letter to one name and do not reinterpret any of them.

No test should need new expectations. These should keep passing unchanged:
- Fingerprint and key id hex output.
- Wildcard and email user id lookup.
- Suffix-based key id lookup returning 0 for the primary key and the subkey index plus one for subkeys.
- The revocation-reason join with ", ".
- `TrimBufferToLimit` keeping the trailing characters.
- The exact text of the load-failure and expiration messages.

I would add one test that formats `AppendExpirationDetails` output, so the number-appending overloads are pinned.